The AutoAim helper works, but its locals have opaque names: `d`, `dd2`, `off2` and `i`. It is hard to tell which is the x offset, which is the y offset, which is the distance and which is the angular offset. The doc comment also refers to `dd2`, so it is hard to follow too. I'd like the names to say what each value is, and the comment to match. Targeting must not change: the same cone, the same distance band, the same ped and car filters, and the same result.

AutoAim starts with best at 0.32 and ba at the incoming angle a. It scans peds that are not in state 3, not passengers and not kind 2, aiming 9 px above their feet. It then scans cars that are not pcar, not wrecked and have a nonzero driver. For each candidate it computes the offset from (fx, fy), skips anything farther than 230 or closer than 4, and takes the absolute angular difference from a using U.AD. If that difference beats best, the candidate's bearing becomes ba. The logic is fine. The trouble is the names: `d` holds the x offset, `dd2` the y offset, `i` the distance and `off2` the angular offset. `i` in particular reads like a loop index. The summary comment's worked example says "dd2 = 20", which only makes sense if you already know the code.

I'll rename them to dx, dy, dist and off, and fix the comment to say dy = 20. In that example the ped's feet are 29 below fy, and minus 9 gives 20, so the comment stays correct. This is a pure rename, so every comparison and constant stays as it is: the 230 and 4 bounds, the 0.32 cone, and the strict `off < best` test. Keeping the strict test matters because the first equally good target still wins ties.

I could pull the duplicated per-target body into a shared helper, but that changes structure. I'm not doing that here. The two loops stay parallel, with the same names in both so they read alike. The new names need to be checked so they don't shadow anything already in scope in this method. Nothing else in the method uses the old names. Existing behaviour is the spec, so a test should check that a ped at (fx+100, fy+29) with a = 0 returns a bearing of about 0.197. It should also check that targets outside the distance band or the cone leave a unchanged.